The exMListe control cannot be built on its own. Its _columnWidth and _scaleFactor fields get their starting values from appParam, the configuration object of the "MListe" panel, which is left out of the build. The control should build and construct without it. The motor dialog should still supply both values.

Right now _columnWidth and _scaleFactor are set by field initializers. They take the character lengths of ItemList(5) and ItemList(6) from appParam.Formulaire.ItemType(1). Field initializers run before the constructor body, so every instance of exMListe depends on appParam being loaded and present in the build. That panel is excluded, so the reference cannot compile. The lengths were never meaningful either: they count characters rather than reading the configured values, and _scaleFactor is always a whole number. The form load of the motor dialog already overwrites both fields, from fillDataTableLRTyp and CSng of Massstab. So I can drop the initializers and let the fields default to 0 rather than look for another source for a startup value.

The edge case is code that reads the fields before the dialog sets them. It now sees 0 instead of a length. MotorListe_Fill passes both fields to fMotorListe, so I need to check that it only runs after the dialog's load. The dialog now refers to ItemListForm instead of Hauptfenster, and that form needs LRTyp, Massstab and mot_setzen. A test should construct exMListe without appParam, check that both fields are 0, and check that they hold the dialog's values after Form1_Load.